Editing a saved emergency contact goes wrong. When a contact stored as "+593 991234567" is opened for editing, the phone field does not show the local number on its own. Saving can then store a malformed or doubly prefixed number. If a save fails, the typed number is already rewritten, so a second save prefixes it again. A user who has no contact yet should be able to add one from the vehicle's detail, pick another country, edit it there, and start a safety route. The route must receive the right name and full international number.

Today the contact view model assigns Contact as soon as it gets the navigation data, and only then splits the stored "+<code> <number>" phone into a country code and a local part. Contact.Phone is bound to the phone entry, and that entry has a mask. So the entry probably sees the full prefixed string first, and the mask strips the "+" and the space before the split happens. The local part the user sees, and later saves, can come out wrong. Saving has its own problem: it rewrites Contact.Phone in place with "+" plus the code plus a space. That feeds the same masked entry, and a failed save leaves the prefix in the model, so the next attempt doubles it. The fix is to assign Contact only after the split, and to build the prefixed number on a copy so the bound phone keeps what was typed.

The existing emergency-contacts test never hits any of this. It adds a contact through AddNewCommand from the safety route configuration for a user who already has contacts. It never reopens a contact for editing, so the split path is untested. I want the test to follow the real user path instead. The quito user on vehicle PQR345 starts with no contacts. The detail shows the strSafetyRouteContactMsg prompt, and the strAddContact label's parent is the thing to tap. The new contact takes Ecuador's code, and saving returns to VehicleDetailView. Reopening the detail should list "Ana Díaz". Tapping the parent of the ImgEditContact image should open UserContactView with the phone entry reading exactly "991234567". That is the assertion that fails if the split runs after the binding.

After renaming the contact I start a route with a destination and check what the server receives. The route's EmergencyContacts should hold one entry: "Ana María Díaz" with "+593991234567". The stored contact's Phone should stay "+593 991234567", with one prefix and one space. The store lookup uses CustomerId 2001, which is probably quito's customer; I still need to confirm that against the seed data. I keep the first assertions on GHI789, which check that only mobile numbers survive from the server, and I also check that "Laura Gómez" appears on that detail.

Driving the UI through taps exposes a gap in the Tap helper. For non-badge views it runs the first TapGestureRecognizer's command with null. The edit-contact tap probably identifies its contact through CommandParameter, so the helper should pass the recognizer's CommandParameter. Badges keep their existing path. The country picker should also open by tapping the "+57" label's parent rather than calling ShowPopupCommand directly.

Cleanup matters because these tests share one store. The previous test already clears quito's onboarding keys inline, and this test needs the same. I will pull that loop into a helper that takes the user name and matches keys starting with user plus "|", and use it in both places. The finally block must also end any PQR345 routes and remove every contact belonging to customer 2001, including the renamed one. Otherwise a rerun would start with a contact, and the "no contact" prompt would be missing.

Other suites touch the same area. The account menu gains a user-contacts entry, and its list should show the server's contacts. Those tests live elsewhere; here I only need the edit and save round trip covered end to end.